A slice of a tilted 3D pie chart cannot be built with its tilt and depth. The slice class holds fields for the flattened pie rectangle, the exploded bounds, the slice fill, the shaded side fill and the lower rim points, but nothing fills them in from the chart's settings. Callers need to create a slice from its centre, radius, angles, value, tilt ratio, thickness in pixels and maximum explode distance. The slice should then draw its top like a flat slice and its sides in a darker shade, so 3D pies render and explode correctly.

Marker3DPie already has the state a tilted slice needs: m_pieRect, m_pieRectMaxExplode, m_pieCenter, m_sliceFill, m_shadedFill, m_centerBelow, and the start/end rim points with their "below" partners. It also has helpers such as GeneratePeripheralLabelPoint, which places the label on the rim at the slice's centre angle. What it lacks is a constructor that takes the tilt ratio and thickness and derives all of this. So I'm adding one that passes the shared arguments (grid, wrapper, index, center, radius, angles, label data, slicePercent, maxExplodeDistance, label painter) to the base and computes the 3D-specific fields itself.

The geometry works like this. The pie is an ellipse with the full radius across and radius * pieRatio vertically. The maximum-explode rectangle grows the radius by radius * maxExplodeDistance / 100, so the explode distance is a percentage of the radius. It is flattened by the same ratio, so layout can reserve room for the furthest any slice may move. I explode only m_pieRect, by m_explodeDistance, which the base presumably sets. I take the centre from the exploded rectangle so the rim points follow the slice outward. Each lower point is its upper point moved down by pieThickness on screen.

For colour I use the data point's own marker fill when the wrapper reports one. Otherwise I use the series defaults colour list, or DefaultColors.GetNextColor(dataPointIndex - 1) when there are no series defaults. The sides get ControlPaint.Dark of that colour, so a specified fill and a default one shade the same way. GeneratePeripheralLabelPoint has to run last because it probably reads the rectangle and centre set above. The rim points come from PeripheralPoint, which I assume already maps circle angles onto the flattened ellipse; that needs a check.

Edge cases: a pieRatio of 1 should give a plain circle, a thickness of 0 should make the lower points match the upper ones, and a maxExplodeDistance of 0 should make the max-explode rectangle equal the unexploded one. Callers that build 3D slices will need to pass the new arguments, and I still have to look at them. A test should fix the rectangle sizes for a known radius and ratio, the lower points sitting exactly pieThickness below, the side fill being darker than the top, and the default colour index being dataPointIndex - 1.